Three problems in the scribble tool. A tap or click with no drag never finishes the stroke, so the painters are not told to end drawing, the end-drag sound does not play, and the finger state lingers. Switching tools repeatedly can stack several canvas fade-outs that fight each other. Setting a backup texture is ignored when no backup exists yet. All three should behave correctly.

On mouse down the tool runs MouseButtonDownAction and onToolStart, but the mouse-up branch only runs when _isFingerMoved is true. That flag seems to be set only once the pointer moves, so a tap without movement skips EndDraw on every RenderTexturePainter and skips the end-drag sound. I will keep a separate press flag, set it true on mouse down, accept either flag on mouse up, and clear both there. I will not make mouse up unconditional, because a release that began outside the tool's press handling should probably stay ignored. A test should check that a stationary tap calls EndDraw on each painter exactly once and leaves both flags false.

When the tool is disabled without keepStatus and the type is not Erase, the code calls StopCoroutine(FadeOutPaintCanvas()). That builds a new enumerator, which Unity does not match to the one already running, so nothing is stopped and fades pile up. Storing the Coroutine handle would also fix it. I prefer the string forms of StopCoroutine and StartCoroutine, which stop every instance started by that name, provided the method name stays FadeOutPaintCanvas. Separately, SetBackupTexture returns early when _lastTexture is null instead of when the texture passed in is null. So the first call is probably dropped and a null argument gets through. The guard should test the parameter, and tests should cover both a null argument and the first valid one.